The contact-sync code is hard to read and partly misleading. The change flags handed to `RaiseContactInformationChanged` have names that don't match what they track: the flag set when a mobile or office phone number changes is called "help", and the sixth argument is called "note". The cache-saving routines call a directory path "domain". There is also dead code, such as an unused saved photo URL and a stream that does nothing before the photo bytes are copied. Please tidy this so the code says what it does, with contact sync, caching and reconnect behaviour unchanged.

Both contact update routines, the remote one and `UpdateIMContactTeams`, declare a set of boolean flags and pass them by position to `im.RaiseContactInformationChanged`. The third flag, `helpChanged`, is set to true only when `im.CellPhone` or `im.WorkPhone` is overwritten from `remote.Data.MobilePhone` or `remote.Data.OfficePhone`. It is a phone-changed flag in all but name. The sixth, `noteChanged`, sits in the slot that the event probably uses for the IM address. I want to confirm that against the parameter list of `RaiseContactInformationChanged` before I rename it. Anyone who reads "help" or "note" here will look for a help text or note field that does not exist. Renaming the locals to `phoneChanged` and `imAddressChanged` in both routines fixes that. Each keeps its position and the values it is assigned, so subscribers see the same booleans.

The remote routine also saves `im.PhotoUrl` into `oldPhotoUrlFunctionValue` and never reads it again. That capture can go. I have to be sure nothing later in the method depends on it, and since it is a local that is never referenced, nothing can.

In the photo copy path, the code creates a `MemoryStream` and calls `memoryStream.Read(photoData, 0, photoData.Length)` before doing the real work with `Marshal.AllocHGlobal` and `Marshal.Copy`. The stream is empty, so `Read` returns 0 and leaves `photoData` untouched. The stream is also never disposed or used. It looks as if it is meant to feed the COM stream, but it does not. Removing those two lines leaves the HGlobal copy as the only path, which is what already happens today.

In `SaveRemoteCache` and `SaveLocalCache` the variable `domain` holds a cache directory: the result of `Util.GetCacheDirectory(Domain)` in the first, and `Util.GetHomePath() + "cache"` in the second. In the remote version it even sits next to the static `Domain` it is derived from, which is confusing. I'll call it `cacheDir` in both. The path strings, the `Directory.CreateDirectory` calls, the log messages and the locking stay as they are. When loading the local cache, the temporary `y` that only wraps `x` in a `LocalContact` can be written inline. That assignment runs after `x.Normalize()` as before.

The same kind of cleanup belongs in the service manager. There, the `var s` temporaries around `Service.ReadPortSettings()` and `Util.GetUserDataDirectory()` get inlined. The two bare `Thread.Sleep(3000)` calls in the reconnect loop should refer to one named value on `Service`, so the connection-error retry and the disconnected-service retry cannot drift apart. That value has to stay 3000 ms. Other callers of `RaiseContactInformationChanged` probably pass flags with similar names and may deserve the same rename, so I'll grep for them.

Nothing here should change observable behaviour, so tests should pin that down. When only the mobile or office phone differs, the third argument to the contact-information event should be true and the others false. The COM stream built from a photo should hold exactly the bytes of `photoData`, and an empty or null photo should skip it. The remote and local cache files should still be written to and read from the same paths, and an unwritable directory should still be logged, not thrown. A round trip through the local cache should give back normalized contacts keyed by `Id`.